The Setting entry in the admin console's tray or window menu is greyed out when the menu is built. Users cannot open the settings window from it unless something else enables it first. The entry should be clickable from the start, so settings are always reachable.

Right now the menu construction creates SetUpWinMenuItem with the text from SharedInstance.Wording.GetWord(140000005), sets Enabled to false, and wires Click to SetUpWindow. The comment above it says other code is expected to enable the item later. Until that enabling step runs, users see a dead Setting entry, so the item depends on that step always happening and happening in time. The simplest fix is to create the item enabled. Adding another enabling path somewhere else would just leave a second condition that can fail.

Something probably still toggles Enabled on this item later, for example setting it back to false at some point. I need to search for those writes and decide whether they still make sense, because leftover code could grey the item out again. SetUpWindow should also cope with being clicked at any time, including early, before any state it relies on is ready. A test should confirm that the item is enabled right after the menu is built and that a click opens the settings window.